The test helpers have two separate pieces of code that bind a loopback listener on port 0, read the port it gets, and stop it. One is in the upload server process wrapper and one is a private helper in the CEIP coordinator tests. The duplicate should go away so the tests share one way of getting an unused loopback port. Then a fix to how that port is chosen only has to be made once.

Right now the test class has a private `ClosedPort()` that starts a `TcpListener` on `IPAddress.Loopback` port 0, reads the port from `LocalEndpoint`, stops the listener and returns the port. `FailedLicenceRefreshAndFailedUploadAreLoggedWhileTheRunGoesOn` uses it to build an `UploadServer` URL where nothing is listening, so the upload is sure to fail. `UploadServerProcess`'s constructor does the same listener dance inline to choose the URL it passes to the mono `UploadServer.exe`. I am pulling that logic into one internal static `FreePort()` on `UploadServerProcess`. The constructor and this test will both call it, and I will delete `ClosedPort()` along with the `System.Net` and `System.Net.Sockets` usings it needed here.

I am putting it on `UploadServerProcess` rather than in a new utility class because that type already owns the code and is internal to the test assembly. The meaning does not change: the port is free when the function returns, with nothing bound to it. Another process could still take it before the test connects. That race was already there, and this change keeps behaviour the same. The existing test still checks that the failed upload is logged while the run goes on. I do not need a new test.